Across the UI code, VarStore payloads are held in locals with meaningless names such as store1, varStore1, varStore11 and temp2. In the five task-card click handlers, each handler builds a store holding a hero ID and dispatches it with OntTaskClickEvent. The name store1 says nothing about what the store carries, and there is no store2 to tell it apart from. Readers have to trace each call to learn what the payload is. Please give these locals names that describe their contents. Behaviour must stay exactly as it is: the same strings go into the stores in the same order, and the same events are dispatched.

Each of the five handlers, OntTaskClick through OntTaskClick5, does the same three things. It creates a VarStore through VarStore.CreateVarStore, adds one string, and wraps the store in a BubbleEvent with OntTaskClickEvent before calling DispatchEvent. Three handlers add fixed IDs: "Hero4001", "Hero5012" and "Hero5007". The other two add mArmyCntHeroID and mChallengeHeroID. All five call the local store1. The "1" is left over from nothing, since no handler has a second store. The name hides the one useful fact about the payload, which is that it carries a hero ID.

I will rename the local to heroStore in all five handlers. It matches the comment at the top of the first handler about the hero IDs the cards send, and it fits the other renames being made in nearby UI files: nameStore, researchStore, request and armyLogicStore. I considered pulling the five bodies into a single helper that takes the hero ID. The duplication suggests it, but that changes structure and is beyond a naming cleanup, so I will keep each handler's body as it is. I also leave bEvent4 unchanged. It is an odd name, but it is only the event object passed straight to DispatchEvent.

Each rename is confined to one method. The variable is declared with var, so its type does not change, and nothing outside the method can refer to it. I need to check that no field or other member named heroStore exists in the class, so the new local shadows nothing. In the other file that builds a ChooseArmyLogicWorldMap, the order of entries in the store matters because the consumer reads them by position. The rename there keeps every call and its order exactly as before, and the comment describing that order stays.

A test for this change only needs to pin down that behaviour is unchanged. Clicking each card should still dispatch an OntTaskClickEvent whose store holds exactly one string. For cards 1, 4 and 5 that string is the fixed ID. For cards 2 and 3 it is the current value of mArmyCntHeroID or mChallengeHeroID.